The state-chart shape file does not compile. It imports StackLayout as if it were a namespace, but StackLayout is a type in the ShapeLayout namespace, so the Constraints and USEEXTRASPACE references used to lay out the region stack cannot be resolved. The file should build again. The region container and added regions must keep filling the leftover vertical space exactly as they do now.

The file imports Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout with a plain using directive. StackLayout is a type, not a namespace, so that directive is an error. The two places that build `new Constraints(Constraints.USEEXTRASPACE)` also fail: one adds regionContainer to DefaultContainer, the other adds a "Region20" diagel into regionContainer. The deployment shapes have the same fault. One of them is being switched to `using static ... StackLayout`, the other to importing the ShapeLayout namespace, so I'll follow the `using static` route here. That brings the nested Constraints type into scope, and the constructor calls can stay short.

For the USEEXTRASPACE argument I'll write the full path DrawingSurface.ShapeLayout.StackLayout.Constraints.USEEXTRASPACE, matching the deployment shape. That keeps the constant bound to StackLayout's Constraints even if another Constraints is visible through the other imports. I'm also dropping the Elrevia.Together.OpenAPI3.Util import, which is probably unused here. I still need to confirm nothing in the file relies on it. Behaviour must not change: the USEEXTRASPACE comment in the constructor still holds, so the region stack takes whatever height is left after the name and separator. A test should check that this file and the deployment shapes compile. It should also check that a state shape with regions gives the region container the leftover height, and that added Region20 elements also expand.